A few display-layer behaviours are wrong or unchecked. After a bitmap has been drawn once, calling setAlpha has no visible effect on the next draw; the renderer keeps the old alpha until bitmapData is reassigned. Disposing a BitmapData should leave no texture or sprite behind. Reloading a display object from metadata should not keep a stale collision flag from an earlier load. An effect object sitting in a clip must not disturb shape lookups. Child indices after reordering should stay correct. The tests should cover all of this, and one of them currently expects the wrong alpha.

Bitmap.draw writes to the SpriteRenderer only when isDirty is set, which today happens on the first draw and when bitmapData is reassigned. setAlpha only stores alphaValue, so a later draw skips the renderer entirely. The existing test even expects that: after setAlpha(1) and a draw it asserts the renderer alpha is still 0.5. That pins a bug, not intended behaviour. I set isDirty in setAlpha and update the comment in draw to say that a new alpha also triggers a write. I could drop the dirty check instead, but the check exists so repeated draws cost nothing, and marking dirty keeps that saving.

With the fix, the assertion after setAlpha(1) becomes 1f. The old follow-up check, that alpha is 1 after bitmapData is reassigned, no longer tells us anything new. I replace it with a check that the renderer's sprite is the new bitmapData's sprite, so the reassignment path is still covered. After the GameObject is destroyed, I call dispose on the data and assert that both _texture and sprite are null. Whether dispose already clears both still needs a look. It probably has to release the sprite as well as the texture. I use Assert.True with == null on purpose, because these are Unity objects.

Other display behaviours get coverage at the same time. getChildIndex must agree with the child order after an insert, and again after setChildIndex and a removal. LoadFromMeta with "COL_OBJECT_CIRCLE" should set isColObject. A second load with "BTN" on the same object must clear it. That means the flag has to be reset on every load, not only set, and I still need to check LoadFromMeta for that. I also add an EffectObject to the loaded clip before calling GetAllShapeRecursively, to confirm the walk tolerates that child type and still finds exactly one shape.

The tests should pin the alpha seen on the draw right after setAlpha, the sprite swap, the cleared dispose state, the flag reset, and the shape count with the extra child.